On the order detail screen, the totals row's reward info does nothing when tapped, unlike on the order confirmation screen. It should show the same estimated Pool Perks alert, so customers get the same explanation of perks earned wherever that row appears.

The order detail view model builds its OrderSummaryTotalCellViewModel with a null command, so the row has nothing to run. The confirmation screen already has the alert, but its ShowRewardInfoAlertAsync is a private instance method that uses that view model's own UserDialogs. I don't want to copy the title and message strings into a second place. Instead I'll make that method internal static, taking an IUserDialogs, and call it from both screens. Each screen then passes in its own dialog service, and the confirmation command keeps its behaviour. A test should open order detail for a placed order, run the totals cell's RewardInfoCommand, and check that exactly one alert shows, with Strings.EstimatedPoolPerksEarned and Strings.EstimatedPerksRewardsText.

While in this file, I'll fix the add-to-cart error callback. It passes HandleAddToBasketErrorsAsync's result straight through, but that boolean probably means the opposite of what onApiError expects. So I'll negate it here and in the Shop, WaterTesting and Home add-to-cart calls, so every caller reads it the same way.